Finding the editing assembly at design time fails when the root component's class lives in the project being edited. Its type name is resolved only through the runtime's global lookup, which does not know the project's types and throws. Resolve these types, and keep the throw for names nothing can resolve.

Right now GetEditingAssembly takes the IDesignerHost from the provider and resolves RootComponentClassName with Type.GetType, passing throwOnError true. Type.GetType only looks in the calling assembly and mscorlib unless the name is assembly-qualified. The root component is usually a class in the user's project, which the designer loads on its own, so the lookup throws for the normal case. The designer host already has a GetType(string) that resolves through the host's type resolution. That is the right thing to ask first, because it knows the edited project's references.

I still want the old behaviour as the fallback. If the host returns null, I call Type.GetType with throwOnError true, so a name that truly can't be resolved still throws and never reaches rootType.Assembly as null. The call to GetAssemblyForLatestBuild with the assembly name stays as it is. The code still assumes the host exists; a missing host fails as before. A test should cover three cases: a host that resolves a project type, a host that returns null for a framework type the fallback can still find, and an unknown name that throws.